In the PVector deserialization routine, the local variable that tracks the read position through the buffer is named nMaxIndxWrite. That name suggests a write limit, which misleads anyone reading or maintaining the read path. Rename it so it clearly reads as the current buffer offset.

This routine reads five maps back from buf, in the same order Put writes them: mapDouble, mapLong, mapBool, mapString, then mapPV. It passes the running offset into PutGet with the write flag false and stores the returned offset for the next call. The variable holding that offset is called nMaxIndxWrite. That name was probably carried over from the writing side. Here it is neither a maximum nor about writing. It is just the cursor into the buffer, so a reader could easily think a bound is being checked when none is.

I only rename it to idx. I keep the same start value of 0, the same call order and the same chaining of the return value, so the behaviour stays exactly as it is. The final assigned value is still never used after the last PutGet. I leave that as is rather than dropping the assignment, so all five calls stay uniform. A round-trip test through Put and this read should already cover the code, and it should pass unchanged.